In FixedGateBlockScript, the two loops that place the gate-block particle system for each block work out the block-centre offset with redundant float casts. The casts clutter the formula and hide the simple "centre of block i" maths the nearby comment describes. Please tidy the expression without changing where particles appear.

Both emission loops set gateBlockParticleSystem.transform.position to transform.TransformPoint(0, ((float)i + 0.5f) / (float)numBlocks - 0.5f, 0). In C#, adding 0.5f to the int i already promotes the sum to float. Dividing that float by the int numBlocks promotes numBlocks too. So both explicit casts do nothing, and the value is the same with or without them. The comment's example still holds: with 4 blocks, block 0 sits at -0.375.

I'll write the expression as (i + 0.5f) / numBlocks - 0.5f in both places so the two expressions stay identical. Pulling the formula into a helper would also remove the repetition, but it's only two short lines, and an inline expression next to the comment reads most directly. The one trap is dropping the 0.5f suffix or writing 0.5 instead. Either would change the types involved: integer maths in the first case, double in the second. A test, if wanted, should check that particle positions for a few numBlocks values match the current ones exactly.